The courier service returns inconsistent results. GetAll treats a driver as a courier when the driver's category group has a DriverCategoryTypeId of 2. The GetSingle and GetMany overloads instead check whether the driver's own DriverCategoryId is 2. As a result, looking up or listing couriers through different methods can return different sets of drivers, and drivers in courier-type categories whose id is not 2 are missed. All lookups should use the same courier definition as GetAll: the category type is 2.

The GetSingle and GetMany overrides, with and without includePathes, call the base GetMany and then filter in memory on `dc.DriverCategoryId == 2`. GetAll instead filters on the category group's DriverCategoryTypeId being 2, and its own doc comment warns that the two rules can return different couriers. The root cause is that DriverCategoryId is the identifier of one particular category row, while "courier" is a property of the category's type. Matching on the id works only as long as the one courier category happens to have id 2. As soon as another category of type 2 exists, or ids shift, the overrides disagree with GetAll.

I'll have the overrides match GetAll by checking `DriverCategory.DriverCategoryTypeId == 2`. The filtering still runs in memory after the base query, so the navigation property has to be loaded. I'll pass "DriverCategory" as an include path. For the overloads that already take includePathes, I'll append it to the caller's list, treating a null array as empty. I'll also guard against a null DriverCategory so a driver with no category is dropped instead of throwing. Moving the predicate into the filter expression would be cleaner, but the overrides are built around post-query filtering, so I'll keep that shape. If a caller already includes "DriverCategory", it will appear twice in the list. That is probably harmless, but it is worth checking how the base repository handles duplicate includes. The summary comments on GetSingle and on GetAll need rewording so they describe the single rule.

A test should cover three drivers: one whose category has id 2 but a type other than 2, one whose category has a different id but type 2, and one with no category. Every GetSingle and GetMany overload should return only the type-2 driver, and that result should match what GetAll returns.